Exporting a client certificate as PEM text always writes both the certificate and its private key, so callers cannot get just one of them. Callers should be able to ask for the certificate only, the key only, or both. A failed export should reliably return empty text.

Right now the method pulls the BouncyCastle certificate out of the store entry and writes it to a PemWriter backed by a StringBuilder. It then looks up the key with store.GetKey(alias) and writes that too, with no way to skip either one. I'll use the existing `parts` value, a CertificateParts flags enum, and check each bit with HasFlag before writing that part. A flags enum suits this better than two booleans because asking for both is just the combined value. I only call GetKey when the key is requested, so a certificate-only export never touches the key entry. If no flag is set the output is empty, which seems reasonable.

The catch block currently swallows the exception and returns whatever `text` held before the failure. I'll set `text` to string.Empty there so callers get a plain empty result on error. The signature and every caller probably need updating to pass `parts`; that needs checking. Tests should pin down four cases:
- certificate-only gives a single CERTIFICATE block
- key-only gives only the key block
- both gives both blocks
- a failure during export returns an empty string